The warehouse slot list can only be filled with all active slots of a warehouse, optionally limited to incoming-goods slots. New box and picking workflows need the slots of one warehouse that belong to any of several slot types, sorted by name, so screens can offer exactly the places that matter for that step.

The current fill method for the slot list takes a warehouse and a flag. It restricts to the active status and, when the flag is 1, to the Wareneingang slot type, and it orders by cName. There is no way to ask for an arbitrary set of types. I add a method that takes an array of type numbers plus kWarenLager. It builds one numbered parameter per type (@nTyp0, @nTyp1, …) and an IN list from them, so the values go in as parameters rather than concatenated literals. This follows the parameter style the file already uses and works for any count, unlike the box query elsewhere, which hardcodes exactly two type parameters. An empty array would give "IN ()", which is invalid SQL. I write IN (NULL) instead, so nothing matches and the list comes back empty. The new query does not filter on the active status, unlike the existing method. I need System.Linq for the Select-with-index.

Tests should pin down several cases. One type, several types, and an empty array must each return the right slots. Slots from other warehouses must be excluded, and results must come back ordered by cName. Callers in the new workflows still need a look to confirm that they pass the intended types.